Each time the Lista property of this user control is assigned, the card panels are cleared and rebuilt, but the old cards are never freed. Repeated reassignment leaks controls and window handles. Old cards should be properly released whenever they are replaced.

Today the rebuild path calls flpContenido.Controls.Clear() before adding fresh cards, and the monthly-distribution section does the same with flpContenidoV1.Controls.Clear(). In WinForms, Clear only detaches the children from the panel; it does not dispose them. So every reassignment of Lista leaves the previous cards alive, holding their window handles, fonts and any event subscriptions. On a screen that refreshes its list often, that probably adds up to growing memory and, eventually, handle exhaustion.

The fix is to dispose each existing child before clearing. I snapshot the collection with Cast<Control>().ToList() first, because disposing a control removes it from its parent's Controls collection, and enumerating that collection directly while it shrinks would skip items or throw. I keep the Clear call afterwards as a harmless safeguard. Both panels need the same treatment. A test should assign Lista repeatedly and check that the earlier card instances report IsDisposed and that each panel holds only the new cards.